The store's actions call stored procedures, such as the one that creates bids and quotation lines, but nothing installs them when a database is created or updated. Without them the actions fail on a fresh or upgraded database. The updater should install these procedures every time it runs.

Today the Updater runs UpdateShcema when needed and then makes sure the StoreSetting row with SerialNo = 1 exists. It never puts any stored procedures into the database. The store's actions depend on procedures such as CreateBidsAndQuotation, which now also has to fill the new BidRequestD lines under BidRequestH. On a new database those procedures are simply missing.

I want each procedure kept as its own CREATE OR ALTER script in a scripts/Store folder. That way running them on every update is idempotent, and editing a procedure only means editing its file, not the VB code. I run each top-level *.sql file through ExecuteNonQueryCommand. This happens after the schema step, so the tables exist first, and before the settings row is seeded. The folder path is relative to the working directory, so I check that it exists and skip quietly when it is absent.

Some points need care. The order of the files is not fixed, so no script should depend on another one. A script that contains GO separators would probably fail in a single batch. The scripts also need to be copied to the output.

A test should confirm that running the update twice succeeds, and that the procedures exist afterwards.